In the player spawn code of IngameManager, both the normal and debug branches store the object returned by PhotonNetwork.Instantiate in a throwaway local just to read its transform into myPlayer. Tidy this so the spawn reads more directly, and keep the behaviour exactly as it is.

Right now each branch declares a local GameObject called go from PhotonNetwork.Instantiate and then assigns go.transform to myPlayer. The local is used once and never again. In the normal branch the player spawns at pos. In debug mode it spawns at GetRandomPoint() and JumpBtnPress() is then called. The only need here is readability. I'll chain .transform straight onto the Instantiate call and assign it to myPlayer, which drops the two locals.

I could also hoist the shared prefab name, or merge the branches by picking the position first. I'd rather not do either, because the debug branch keeps its own comment and extra call and a merge would change more than this small tidy-up needs. The arguments stay the same: prefab name, position, rotation, group 0 and the objects array. The evaluation order also stays the same, with GetRandomPoint() still called before instantiation and JumpBtnPress() after myPlayer is set. Nothing else has to change. A test would only need to confirm that myPlayer still points at the spawned player's transform in both modes.